The wizard's sub-step tabs under each step show the wrong labels and open the wrong pages. On the gauge frame page they read "Appearance / Border / Background" and point at group boxes. Every page should list its own step's real pages, so the tabs navigate correctly.

On this page, SubStepButtonNames returns "Appearance", "Border", "Background". SubStepButtonControlNames pairs those with "tabPageGaugeAppearance", "_groupBoxBorder" and "_groupBoxBackground", which are names of controls inside the page, not step pages. SubStepButtonIndex depends on m_AcitveInSingleMode: it returns 2 in single mode and 1 otherwise. The form is moving to a flat StepPages list and a CreateStepPage that resolves a tab name to a page class by name, case-insensitively. So these inner control names will resolve to nothing. The frame page belongs to the Gauges step, and its family is StepGauges and StepGaugesFrame.

So I'm giving this page the labels "Gauges" and "Frame" and the class names StepGauges and StepGaugesFrame, in the same order as on the Gauges page, which is changing the same way. The index becomes a constant 1 in both modes, since "Frame" is this page. Whether m_AcitveInSingleMode is still needed elsewhere needs a look. The other step pages (pointers, knobs, labels, state indicators) get the same treatment. A test should check, on each page, that the two arrays have equal length, that every control name resolves through CreateStepPage to a non-null page, and that the index points at the page's own class.